The DayView code that handles changes to an appointment's start and end times fails to build. It tags the change with members of an enum that doesn't exist, ItemChangedEventArgs_Field. The project should compile again, and the event args should still say which part of the appointment changed.

In DayView, the code that commits a new ItemEndTime or ItemStartTime for arrAppointments.Item(appIndex) builds an ItemChangedEventArgs. It sets appField to ItemChangedEventArgs_Field.ItemEndTime or ItemChangedEventArgs_Field.ItemStartTime, and that enum isn't defined anywhere, so the project doesn't build. A small ChangedPart enum with StartTime, EndTime and StartAndEndTime covers these cases. I'll point both assignments at ChangedPart.EndTime and ChangedPart.StartTime. appField's declared type in ItemChangedEventArgs probably has to be ChangedPart too, so I'll check that. StartAndEndTime has no setter here yet. It is probably meant for moves that shift both times together.

The same build sweep touches related enums. MarkerTimeSnapSize gains ap1Minute, and DayViewPanel references to the missing ap1Minutes switch to that name. dvTitleBorderStyle gains Fixed3D. The ap1Minute case has behaviour to test, since DayViewPanel sets the panel height and tick positions from it. A build, a check that editing start and end times puts the matching ChangedPart in args, and a check of the panel layout with ap1Minute ticks are enough.